The dev-tool tests patch over gaps in the prefabs the host builds instead of exercising them as they are. The debug panel and font test panel sliders have no real range, so the tests set the maximum themselves before moving them. The redactor test fakes an art folder with an empty body_9 atlas and picks the first dropdown entry blindly. The debug slider should allow up to 1000 XP and the font slider sizes up to 100 straight from the built prefabs, and the tests should check the real setup so a broken prefab or atlas listing fails them.

Right now the tool test grabs the debug panel's slider, sets maxValue to 1000 and then value to 40.7, and expects the button text "add xp = 40" and a gain of 40 experience. The font panel part does the same with maxValue 100 and value 31, then expects every text in fontList to have size 31. The tests have to set the maximum because the host's prefab build never sets it. A Unity slider clamps value to its range, so without that override both values would probably be clamped and the assertions would fail. The test is covering for missing setup instead of checking it.

The fix belongs in the host's prefab build, next to BuildPrefabs, BuildPanelPrefabs and BuildMapAndRewardPrefabs. A small step loads Panels/DebugPanel and Panels/FontTestPanel and sets their "slider" maxValue to 1000 and 100. I keep those two numbers, since the tests already assume them. Once that runs, I drop both overrides from the test. Then 40.7 and 31 only land if the built prefabs carry the range, which is what the test should pin down.

RedactorsSave has the same problem. It checks whether Application.dataPath + "/Art" exists, creates the Personages/Atlases folder, writes an empty body_9.png, and deletes the folder in finally if it made it. It then sets the BodyAtlasId dropdown to index 0, so it never checks that body_9 is really among the options. I remove the fake folder and its cleanup. Instead I select the option whose text is "body_9" and let OnValueEdited and OnButtonSave run as before. The atlas then has to come from the project's own art folder as the redactor lists it.

One edge case matters. If body_9 is missing, FindIndex returns -1, and assigning that to the dropdown probably just clamps. The failure would then show up later, in the saved-actor assertion, not at the lookup. I still need to confirm the build output contains that atlas. The finally block keeps restoring actors.json from the saved original text, so the project file is left as it was whatever happens. I also update the summary comment so it no longer says both things are put back.